Two problems affect the exercise settings and Start. First, when a custom extremity trigger is renamed, the engine is told the wrong extremity name for triggers 10 to 15. Custom 12, for example, comes out as custom_1 instead of custom_12, so those triggers either collide with custom 1 or never fire. Second, pressing Start on exercises after a face session in grid mode can leave the face mode in effect instead of the exercise mode. Each custom trigger should always report its own name, and an exercise Start should run only the exercise mode.

In the property-change switch of ExerciseViewModel, each cus_t_N_name case builds "UPDATE: events/custom_N_extremity/args/extremity_name=" and appends the backing field cus_t_N_name. A comment on the first case says the name setter has already reduced that field to "custom_" followed by one character. That rule works for custom 1 to 9. For 10 to 15 the single character is only the first digit, so custom_12 is sent as custom_1. The user's display name is probably saved separately in settings, because the test expects "Kick 12" to land under cus-t-12-name. What goes over the pipe, though, is the truncated field.

I could fix the setter so it keeps every digit. However, the event key already fixes the trigger's index: custom_N_extremity can only ever mean extremity custom_N. Deriving the value from a user-edited string gains nothing and invites exactly this kind of bug. I will therefore send the literal "custom_N" in each of the fifteen cases and drop the comment that described the truncation. The setter itself still needs a look. If it still shortens the stored field, some other reader may get the wrong value. I will check whether anything else reads cus_t_N_name expecting the reduced form before I touch it.

The other half concerns ExerciseStart. Today it writes "UPDATE: mode/current_mode=" with ExerciseViewModel.CurrentExerciseMode to the pipe and then calls RootPage.StartMode(). It never updates HomePage.MIHomeMainButtons.CurrentModeString. That string probably still holds whatever an earlier start left, such as the face start. StartMode, or code it reaches, probably decides from it what else to send. After a face start in grid mode, an exercise start can therefore push a face mode after the exercise one. Setting CurrentModeString to "Exercises" before StartMode is the smallest change that records the fact. I need to confirm how StartMode and the face path read that string, and that "Exercises" is the value they compare against. Other start paths, such as the hands start, probably have the same gap; the hands tests point that way, but that is separate work.

The edge cases are the two-digit triggers, which were the broken ones, and the single-digit ones, whose output must not change. Renaming a trigger to something unrelated, such as "Kick 12", must still send custom_12 while the settings file keeps "Kick 12". On the start side, the state that matters is a face start in grid mode, with speech on and eye cursor off, followed directly by an exercise start.

For tests, the existing rename test should move from custom 3 to custom 12, since only that exercises the truncation. It should assert both messages, the extremity_name=custom_12 update and the activated=true trigger update, in order, and it should check that settings keep the display name. The trigger-list test can pass the names left_walking, quit_key and custom_12 directly instead of recomputing them with the trigger page's string rule, which contains its own Substring(12) logic.

The start test should set SpeechToggleGlobal, GridModeOnGlobal and EyeCursorOnGlobal, run FaceHomeStartBtn_Click, and drain the engine up to a marker. It should then call ExerciseStart and write a second marker. The test must pin down that the first message after the face marker is "UPDATE: mode/current_mode=extremity_triggers", and that no face mode arrives before the closing marker.